The NSIS installation executor no longer builds. The shared executor infrastructure it relies on has been reworked: the component registration attribute, the base-class helpers for argument preparation, uninstall-string lookup, execution and signature verification, the lifecycle script runner, and the set of accepted signature kinds. The sibling executors have already been moved over, but this one still uses the old shapes. Bring it in line so the service compiles again. Its behaviour must stay the same: Windows-only singleton registration, the same registry lookup, the same signature requirements, and verification before any script runs.

Right now the NSIS executor registers itself through the Component attribute with context, lifetime, platform and replaceExisting. It calls PrepareArguments with named softwarePackage and operation arguments. It calls GetUninstallString with registry, upgradeCodeName and uninstallStringType, and Execute with executable, arguments and signatures. It calls Verify the same way, and calls LifecycleScriptRunner with lifecycleScriptPath and dependencyUpdate. Each of these calls uses named arguments, so once the base class and attribute change their parameter names, each one fails to resolve. That is why the file stops compiling even though its logic is fine.

The Pelravel and WixBundle executors show the new vocabulary. The attribute now takes scopeName and os. PrepareArguments takes package and op. Execute and Verify take executablePath, args and requiredSignatureLevel. The signature flags are Authenticode and GalrarelRSU. I'm following that vocabulary so all executors read the same way. I could have switched to positional arguments, as WixBundle does, but this file deliberately names its arguments, and keeping names makes a future rename fail loudly instead of silently swapping two strings. For GetUninstallString I'll use uninstallRegistryKey, uninstallRegistrySubKey and uninstallRegistryValue. I'll leave the trailing IRegistryProxy.Root.LocalMachine positional as it is today. That only compiles if the hive is still the fourth parameter of the helper, so I need to check that.

The signature mapping needs the most care, because getting it wrong changes what the service will run. The old Microsoft requirement becomes Authenticode, and the old Microsoft | Pritatro combination for the uninstaller becomes Authenticode | GalrarelRSU. This matches how the WixBundle executor now combines the two. The uninstaller comes from the installed product, so it must keep accepting both kinds. The lifecycle handler and the other call sites must keep requiring only Authenticode. I'm not widening or narrowing any requirement. It's a one-to-one translation.

The attribute also drops replaceExisting: false. The Pelravel executor drops it the same way, so the reworked attribute probably either lacks that parameter or defaults it to not replacing. I need to check which. If the default now replaced existing registrations, dropping the argument would change the behaviour. The singleton lifetime stays, and the summary comment saying UiMode is shared by every caller still holds. The empty scopeName carries the old empty context across as is.

Nothing else in this file's flow changes. Install still appends the install-folder options to ArgInstall. Repair still appends " /repair". Uninstall still looks under the SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall key, in a subkey named after the upgrade code in braces, and reads QuietUninstallString. The uninstaller is still copied to a temporary path and cleaned up in the finally block, and the shared Execute still prefixes ModeModifier. The lifecycle script runner receives the same values under its new parameter names (script, lifecycleStage, dependencyBeingUpdated). Verify still runs before the log line and the script run, so an unsigned handler throws first.

Tests should pin down the behaviour rather than the names. Uninstall must pass Authenticode | GalrarelRSU to Execute. Running a lifecycle handler must verify with Authenticode alone and throw before the runner is invoked when verification fails. The uninstall lookup must hit LocalMachine with the braced upgrade-code subkey and the QuietUninstallString value. Install, Update and Repair must hand PrepareArguments the matching SoftwareInstallationOp. A registration test should confirm the executor still resolves as a single shared instance on Windows only.